A step inserted with AddNextStep should come straight after the step the tutorial is showing now, or become the first step if the tutorial has not started. It needs to land there reliably, or players see tutorial steps out of order.

AddNextStep on a TutorialManager.Tutorial should place the step at CurrentStep + 1. A tutorial that has not started yet has CurrentStep at -1, so that same rule gives index 0. I still need to check how the method computes its insert position. An off-by-one error, or a special case for the unstarted tutorial, would put the step before the current one or at the end. Using CurrentStep + 1 as the single rule covers both cases. It avoids a separate branch for -1.

The test should pin down both cases with the same step object. One tutorial is the running one from TutorialManager.Instance.CurrentTutorial. The other comes from GetTutorialByIndex(1), and the test first asserts that its CurrentStep is -1. The running tutorial should hold the step at CurrentStep + 1, and the waiting one at index 0. Assert.Same checks that the step object itself was inserted and not a copy. The Steps helper reads the step list.